When the login screen's theme is refreshed, the rooted-device and blocked-app-version warnings can disappear and the normal login controls come back, so a user on a blocked setup is offered sign-in again. Separately, if the OIDC sign-in throws, the screen stays stuck on "signing in" with no feedback. Both should leave the user with a clear message.

UpdateTheme calls the base theme update, sets LogoVisibile from theme.ShowLoginBar, and awaits UpdateEnvironmentSettingsAsync. It does nothing with the rooted-device or disallowed-version state, so a theme change probably leaves the standard controls showing even when m_isDeviceRooted or m_isAppVersionDisallowed is set. I'll re-apply the blocked state at the end of UpdateTheme. Rooted takes priority over a disallowed version, and each hides everything via ToggleVisbility(PELDAVIKSessionViewState.HIDE_ALL) and sets Message to "rooted_device_warning" or "app_version_blocked". Putting this after the environment refresh means nothing later in the method overrides it. Whatever first sets these flags and shows the warnings at startup still needs a look, but I'm leaving that path alone.

In the OIDC sign-in the async lambda on the main thread awaits JDAOIDCSignIn without a catch. An exception there has nowhere useful to go, and the busy state set by SetBusy is never cleared. I'll wrap it in a try/catch. The catch sets AutoLoginHelpMessage to "session_login_error_connectivity", reports the exception through AppCenterService.ExceptionHandled, and reuses OnOIDCCancelled("") so recovery follows the existing cancel path. Tests should cover three things: a theme update with either flag set keeps everything hidden and shows the right message, rooted wins when both flags are set, and a throwing sign-in leaves the cancelled state with the connectivity help message.